The safety factory-reset view model no longer builds against the current safety library and shared dialog code. The command result it checks for has been renamed. The dialog base class it depends on now lives in a different namespace. The factory-reset request and confirm flow should compile again and behave as it did before, only proceeding to send the menu request when the command call reports no errors.

Right now this view model calls SafetyManager.SafetyComponent.Command twice, once in RequestReset and once in the confirm path, and compares the result against CommandResult.Success before building a MenuCommandRequest with the returned cid. The library's result enums have been renamed to an error-centric naming. Nearby code confirms this: SessionControlResult now uses NoErrors, and T_STATUS uses OK and FAILED. So CommandResult.Success most likely no longer exists. The success value to compare against is now CommandResult.NoErrors. The dialog base class was also moved into the ViewModels.Operations namespace, so this file needs a using for that namespace to keep resolving its base type. I am not inverting or restructuring the checks, just renaming, so the meaning stays "only send the request on a clean command result." Any other result still falls through to the existing failure handling.

Other files in the safety views are getting the same treatment, and the rest of the tree should be checked for stray Success comparisons. I am deliberately not touching the existing quirks noted in comments, such as the confirm path using the response without a null check and the short request wait. A test should pin that a NoErrors command result leads to a MenuCommandRequest being issued with the returned cid, and that a non-NoErrors result does not.